The check that a server group bound to contacts and calendar stays bound after a restart lives as a separate test. It repeats the same save-and-reload setup as the existing group round-trip test. That coverage should be folded into the round-trip test so one reload checks every persisted group property.

The round-trip test builds a ServerModel, configures a group, calls SaveBack and loads a fresh ServerModel from the same Group and Config folders. It then checks MusicPath, UsePassWord, PassWord and the device's GUID and platform. Separately, ServerGroupStaysBoundToPersonInfoAcrossARestart sets up its own "Family" group with IsPersonInfoBind and a device, saves and reloads, and checks the flag and the model's PersonInfoBind name. That is the same setup twice just to check one more property.

I'll set group.IsPersonInfoBind = true next to the password settings, before SaveBack. After the reload I'll assert back.IsPersonInfoBind and that loaded.PersonInfoBind equals "Family". That check assumes the round-trip group is named "Family", which I should confirm in its setup. Then the standalone test can go. The merged test still pins both sides: the flag on the group itself and the model-level binding name derived from it.